The designer size test moves the height slider by addressing it as "slider#2", which relies on its position among the on-screen sliders. Tests should be able to point at a slider by the title a player sees beside it, such as "Height". That keeps them readable and stops them breaking when the screen layout shifts.

The test ASizeSetOnItsSliderIsSavedWithTheCreature opens the creature editor, presses LOOK then SIZE, and sends "slide slider#2 4". It then checks that the saved creature file contains "ParametricHeight":4. Today Driver.Slide only resolves a slider through Find<Slider>(name), so the test has to use "slider#2", which is probably an index-style name. It does not say which control it means, and it would silently hit the wrong slider if another one were added or the order changed.

I'll keep Find<Slider>(name) as the first lookup so existing object-name callers still work. If that returns null, Slide falls back to the first Slider whose parent has a Text child whose text exactly equals the name. Sliders without a parent are skipped. If two sliders share a labelled parent, the first one wins, so labels need to sit next to their own slider. The test then only needs to say "slide Height 4" and can keep asserting the saved height value.